The cash flow distribution page methods that change data (saving a voucher's flow data, processing its distribution state, locking vouchers and batch auto-distribution) run for any logged-in user. They should refuse users who lack the cash flow distribution update right, the same way the business-bill import methods refuse users without the import right.

Right now SaveFlowData and DistributionStateProcess go straight into building and running their SQL. Neither one looks at what the caller is allowed to do, so a clerk with only view access can write distribution data or recompute a voucher's state through the ajax endpoint. The list page has the same gap in VoucherLock and BatchAutoDistribution. I'll guard each method at the top. If UserPermission.Limit_Flow_Data_Distribution_Update is false, the method returns this.NoPermissionResult, typed to its own result. That is bool for SaveFlowData and decimal for DistributionStateProcess. Checking there means no SQL and no service call runs on refusal, and the early return follows the pattern the import page already uses, so I don't need a separate mechanism.

The existing VoucherWritesNeedTheirRight theory should gain cases for SaveFlowData, DistributionStateProcess and VoucherLock. Each case should confirm that a clerk is refused and that a system user gets past the check.